The vehicle-world gameplay code, including the new-content gift-box reveal, still lives in the flat `Hotfix` namespace. It is also written against an older shape of the resource-loading API, where the release policy is passed as a plain positional argument. The vehicle-world code needs to sit in its own namespace so it is clearly separated from the rest of the hotfix code. It also needs to build against the current loader, in which the release policy has to be supplied by name. The reveal should behave exactly as before: same prefabs, same sprite, same release policies.

This class is the mediator for the new-content reveal. In `OnInitData` it awaits the gift-box prefab so that `_boxAni` exists before `ShowWindow` calls `ShowBox`. It then starts loading the open-box effect and the show effect without awaiting them, and keeps the two tasks to await when each effect first plays. In the show path it masks input, loads the new-subpackage icon sprite and plays a sound. Every one of these `AppCore.Res.LoadAsync` calls passes `ReleasePolicy.OnDestroy` as the second positional argument.

The vehicle-world files are moving from `Hotfix` into `Hotfix.VehicleWorld`, so this file's namespace changes with them. Its references to `NewSubpackageIconProxy` and the other vehicle-world types should still resolve, provided those types move too. I'll check for any that stay in `Hotfix`: a child namespace still sees members of its parent, but code left in the parent loses sight of types that moved unless it adds a using. That reverse case is what breaks. The sibling files show the same pattern: one switches `using static Hotfix.MapItemProxy` to the new path.

For the loader calls, the other files I'm touching all move to `releasePolicy:` as a named argument. Most likely the loader signature now has another parameter before the policy, so a positional policy no longer binds where it should. I could work out the new positional order, but naming the argument is clearer. It also keeps working if optional parameters are reordered again. So all four loads here get `releasePolicy: ReleasePolicy.OnDestroy`, with the paths and policy values unchanged.

There is nothing to watch for inside this class beyond that. The await order in `OnInitData` and the deferred effect tasks keep their current behaviour. The rest of the work lives in the other files: notification constants are renamed, `Null.NotNull` checks become plain null checks, and a few call sites change their arguments. A good check is simply that the project compiles with no leftover `Hotfix.` references to moved types. After that, a manual run of the reveal should show the box, both effects and the icon sprite loading and releasing when the mediator is destroyed.